The prefabs the host builds for each view still don't give the app's code what it expects, so views misbehave or fail when run in the host.

A field that points to a component the engine added because another component requires it gets a separate, unrelated placeholder. A carried component holds only what the top-level field asks for, not what its own code or its required components need. An anchor's prefab ignores what is asked of the anchor field. Lists of data have one item, so there is nothing to choose between. Lists of components, and empty lists on scriptable objects, stay empty. Data colours come out transparent black.

The built prefabs should be complete enough for the views to run realistically.

Today `Build` creates the view prefab and calls `Fill` on it. `Fill` walks the serialized fields that are null and asks `Placeholder` for a value. `Placeholder` gives lists one item, and gives no item at all when the item type is a component or GameObject, so the list comes back empty. For a component it makes a holder object. That holder carries the concrete type plus whatever `CodeAsks` reports for the field and for the concrete type, and each carried component is then filled in turn. Nothing ties a field back to components already in the prefab. When a component has a `RequireComponent`, the engine silently adds the required one. A field elsewhere of that type then gets a fresh placeholder on some other object, not the instance the engine wired up.

So I want a per-build registry of companions: the view itself, plus every component the engine added through `RequireComponent` on a holder. `Build` clears it and seeds it with the view. When a field's type matches exactly one companion, I reuse that instance. With zero matches or more than one I fall back to `Placeholder`, because guessing among several would be arbitrary. Matching by exact count is cheaper and clearer than searching the hierarchy with `GetComponentInChildren`, which could pick whichever happens to come first.

The carried set has to become a worklist rather than a fixed sequence. Each component I add may itself need more. It needs what its own code asks of itself, resolved through `Concrete`, and the types its `RequireComponent` names. An anchor is the exception: only its required types, since what an anchor's code asks belongs to its prefab. To keep that, `Fill` takes the types asked of the anchor field and appends them to what the anchor's `prefab` field asks. There is also a case for components from an outside library. If the app implements an abstract component of that library which requires the carried one, the app's implementation should come along too, or the library component sits there without its driver. I compute those implementations once from the app assembly. Growth is guarded by `Carriable`, by `Distinct` and by a check against what is already in the list, so requirement cycles cannot loop forever. I iterate by index because the list grows while I walk it.

Data lists get two items, so code that picks one item over another has a real choice. Other lists get one. Component item types now go through `Placeholder` too, and any nulls are filtered out before the array or list is sized. On scriptable objects, which are probably created with empty lists already in place, an empty list counts as unfilled as well as a null one. For plain data objects, any `Color` field still at its default gets a distinct, fully saturated, opaque hue. I step a static counter by the golden ratio so that consecutive colours stay apart. The counter is never reset, so exact colours depend on build order; only their being opaque and varied matters.

Alongside this, `CodeAsks` needs to carry asks across fields copied from one another and across method parameters, so the lists it returns are richer. The narration corner should tolerate a null `CurrentNarrative`, since host-built prefabs can reach that branch without one.

A test should build a view whose field type is required by a carried component and check that the field references the engine-added instance, not a new object. It should also check that a data list has two items and a component list one, and that an unset data colour has alpha 1. For a view with an anchor, the anchor's prefab should carry the types asked of the anchor field. Component requirements that form a cycle should still finish building.